Saving a new revision from the scanner form goes through a different path than saving one from the archive record form. The two screens should write revisions the same way and take the same arguments, including the draft's name, so retries and history stay consistent.

In FrmScanner the save calls archiveStore.SaveRevision with the ID number, parent, provider, path, recipe, request and description. It assigns the return value back to draft.Request, which conflicts with the comment that the request ID stays on the draft so a retry sends the same value. FrmArchiveRecord is moving its SaveRevision call to reviewStore and dropping its own VelratoArchiveSQL setup. Its history and conflict reads are moving to reviewStore.ReadRevisions. Making the scanner call reviewStore.SaveRevision with the same argument order as the record form gives one write path for both screens. It also passes draft.Name instead of draft.Provider.

draft.Request is no longer reassigned, so a failed save leaves the same Guid for a retry. selectedRevisions still records draft.Request after success. I need to check that reviewStore is available in FrmScanner, that the draft has a Name member, and whether archiveStore still has other callers. A test should check that two attempts after one failure send the same request ID. It should also check that a successful save selects draft.Request and removes the entry from pending.